Two insert-if-missing routines, one adding a document to a label in Label_Documents and one saving a comment in Doc_Comments, each keep a single-use local variable for the existence-count result before testing it. This is a small readability cleanup. The existence check should read more directly, while behaviour stays exactly the same: insert only when the count query returns zero.

In both places the code sets cmd.CommandText to CountQuery and binds its parameters. For labels these are @Label_ID and @Path. For comments they are @Path and @Comments, with the values trimmed. The code then stores cmd.ExecuteScalar() in a local object named obj and immediately tests Convert.ToInt32(obj) == 0 before clearing parameters and running the insert. The variable is used only once. In the comments routine, which sits deeper inside a loop over items, the name obj is also generic enough to be confusing or to clash with other locals in nearby scopes.

I fold the call straight into the condition: Convert.ToInt32(cmd.ExecuteScalar()) == 0. Semantics are unchanged. ExecuteScalar runs once, and Convert.ToInt32 treats its result exactly as before, so a null result still converts to 0 and still leads to an insert. Since nothing else in these branches refers to obj, removing it affects nothing downstream. I apply the same edit to both routines so the pattern stays consistent, and I leave the insert queries and the parameter clearing alone. Tests for each routine should check that a new label/path or path/comment pair is inserted once, and that calling again with the same values leaves the row count unchanged.